The main view model still carries using directives for namespaces it no longer calls into, such as Cloud.Sync, Csv, Icloud, Outlook and Pdf. It also keeps an unused SettingsPath field. This clutter hides what the file really depends on and gets in the way of the wider reorganisation. Clean it up without changing behaviour.

This part of the MainViewModel partial class imports Privilix.Contacts.Cloud.Sync, Csv, Icloud, Outlook and Pdf. Its settings section also opens with a static SettingsPath under ApplicationData, in BelviRa/Privilix.Contacts/settings.json. As the other partials shift, the cloud save/open helpers move out of the class and other imports change. My reading is that nothing left in this file uses those namespaces or SettingsPath. LoadSettingsNow simply calls LoadSettings. Where LoadSettings finds its path, and whether it still uses SettingsPath, needs a look before I drop the field, because it is static and may be referenced from another partial.

I am removing these things rather than leaving them with a suppression, because dead imports hide the file's real dependencies. The build is the check that matters here. If any type from those namespaces is still used in this partial, compilation will fail and point straight at it. I also want settings to keep loading from and saving to the same location, so a test should confirm that the settings round-trip in the same place as before.